Combat units run into trouble in a few places. Asking a unit how well it sees a target can re-enter the line-of-sight calculation while that calculation is still running. Units never set up an aura cache, either when first created or when hydrated from a save. Units also lack a base weapon heat multiplier statistic. Visibility queries, auras and heat effects should work on fresh and loaded units alike.

Right now VisibilityToTargetUnit calls Combat.LOS.GetVisibilityToTarget(this, target) and so computes visibility again on every call. LineOfSight reads the unit's current level for sensor hysteresis while it works out the new level. That means asking LOS would recurse into the very calculation it sits inside. I'll have the method return the cached level instead: VisibilityCache.VisibilityToTarget(target).VisibilityLevel. If the cache is still null, as it can be early in setup, it returns VisibilityLevel.None. HasLOSToTargetUnit and the other callers may depend on the live query, so they still need a look. I'll put a short comment on the method so nobody puts the LOS call back.

AuraCache also has to be created in both places a unit gets wired to a combat. One is the constructor path that sets guid, spawnerGUID and Combat. The other is Hydrate, which sets Combat from loadedState. If I only do it in one, loaded games end up with a null cache. I'm also adding a "WeaponHeatMultiplier" float statistic defaulting to 1f next to AccuracyModifier, so effects have something to modify. Tests should check three things: a freshly spawned unit and a hydrated unit both have a non-null AuraCache; VisibilityToTargetUnit matches the cache's level after LOS has been rebuilt; and the new statistic starts at 1.